Nearly every service test class has its own private copy of the `Id` helper. It runs an insert and then reads back `last_insert_id()`. The copies are identical and need to be kept in step by hand. The tests should share one definition of this row-insert helper, with no change to how they call it.

Each test class, including TAT, PP, PC, PM and the report tests, declares `private static int Id(string insert, params object[] values)`. Every copy appends "; select last_insert_id()" to the statement, runs it through `DbHelper.ExecuteScalar`, and converts the result with `Convert.ToInt32`. Some copies are expression-bodied and some are block-bodied, but they behave the same. The classes already use `PassedCheck` for `PassedCheck.As`, so that shared class is the natural home for the helper. I'll put `Id` there as a public static method and pull it in with `using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck`. That way calls like `Id("insert into TP_MST_Account ...", code)` in constructors stay unchanged, whereas a base class would mean reworking inheritance across the tests.

Every per-class copy has to go. If one stays, it would quietly shadow the static import in that class. Some files other than the ones I'm editing may also define `Id`, and those still need a look. Neighbouring helpers such as `Int` and `Rows` stay local. There is nothing new to test. The existing suites should still build and insert rows, which confirms the shared `Id` returns the same ids.